The crate shop and the crate/reward popups use local names that mislead the reader. In the shop, the crate price is held in a variable called "prize", the box content array is called "temp", and a parameter is "_type". In the prize popups, a crate slot index is called "iD", a blueprint total read from XML is called "blueprintsFromCSV", and a flag meaning the crate was stored is called "tut". Please rename these so each name says what the value is. Behaviour must not change at all. This is only meant to make the crate and coin code easier to follow.

In BoxShopPopup, BuyItem looks up the configured crate with First and keeps its boxPrice in a local named "prize". It then compares that value with GameStatus.TotalCoins and subtracts it. The name invites confusion with the prizes a crate grants, which is exactly what the neighbouring popups deal with. The setup loop stores the tier content from GetBoxContent in "temp". It then indexes it for prizeText and for the CanBuyBlueprintsBox check. That method takes a PrizeType named "_type" while also declaring a local CarTypes named "type". Two names for two different kinds of type are easy to mix up.

I'll rename these to price, boxContent and prizeType. I'm choosing plain renames over anything structural because the comments already pin the behaviour down, and I don't want to move any of it. First still throws when no crate matches. The coin check stays "<=", and coins are still deducted and saved before the prize popup opens. Every prizeText[j] slot must still exist for each content entry. A crate still becomes non-interactable as soon as any one of its prize kinds has no blueprints left. I'll touch only identifiers, never expressions or their order.

The same pass covers the related popups. GetBoxPrizePopup's "iD" becomes slotNumber, and its "boxInfo2" becomes boxInfo, since the two sit in separate branches. The "blueprintsFromCSV" locals in the video-reward and daily-reward popups become blueprintsFromXML, because they call GetCarBlueprintsFromXML. BoxReceivedPopup's "tut" becomes boxStored, because it marks the Claim path that stores the crate. Its "boxInfos" becomes boxInfo. A test should confirm that buying with exactly enough coins succeeds and leaves zero. Buying with one coin too few must change nothing. A crate whose content includes an exhausted prize kind must still be disabled.